When I delete a product line from an invoice, the line disappears from the invoice's product list, but the invoice's item count label still shows the old total. The count should drop by that line's quantity right away, so the displayed total matches what is actually on the invoice.

Right now the delete handler runs the DELETE command using the invoice ID from BoxInvoiceName and the row ID taken from SubItems[7] of the selected item. It then removes the item from listViewInvoiceProdukt. It never touches labelInvoiceCount, so the label goes stale until something else repaints it. The fix belongs after ExecuteNonQuery succeeds and before the item is removed, because once Remove() runs the selected index no longer points at that row.

I'll subtract that row's quantity, read from SubItems[4], from the integer currently shown in labelInvoiceCount and write the result back. I could re-query the invoice total from the database instead, but that means an extra round trip, and the row already holds the quantity. I'm assuming column 4 is the quantity column, so that still needs a look. Convert.ToInt32 on an empty cell would throw, so that case should be checked too. A test should delete one row with quantity N and confirm the label falls by exactly N.